The static field that caches the background loading delegate in privilegeCommonTips has an opaque name, dcw, that says nothing about its purpose. Give it a descriptive name so readers of LoadAsyn can tell at a glance what it holds. Behaviour must stay exactly the same.

LoadAsyn lazily builds a lambda that calls Load, stores it in the static field dcw, and hands it to MultiTasks.UIThreadEventMgr.RunNonUITask with a completion callback. It is reused on later calls. The caching works fine. The only problem is the name: "dcw" is unclear, and a reader has to trace the null check and the assignment to work out that it holds the load delegate. I'll rename it to loadAction. That matches the method's purpose and the Action type.

This is a pure rename. The null check, the lambda body, the RunNonUITask call and the result handling all keep their current form. The field is private static, so its references are probably all inside this class, but I'll search the project to make sure nothing else names dcw before renaming. There is no new behaviour to test. A build, plus checking that LoadAsyn still runs Load and then invokes act, is enough.